When the property editor panel is the first thing shown, properties whose editors come from loaded plugin assemblies (list, dynamic component, PNG) fall back to error editors or miss their proper editors. They should get the right editors no matter which view opens first.

LoadPropertyEditors walks the element's public instance properties. It keeps the ones that are visible in views and declared for the subject, or that have no subject declaration, and builds an editor for each. If an editor cannot be built, it puts in an error editor. Editor types are probably looked up through PluginClassManager. LoadPropertyEditors does not synchronize plugin classes with the loaded assemblies before it looks anything up. So when this editor is the first view shown, the plugin registry does not yet hold the list, dynamic component or PNG editors, and those properties get error editors.

The fix is to call PluginClassManager.SynchronizeWithLoadedAssembly right after the null-element check and before the loop, the same way GetView does. I could move the call into a shared place or into the registry's lookup, but that would touch other files. Calling it here matches the existing pattern. Calling it more than once should be harmless, but I still need to check how much it costs. I'll also update the doc comment. A test should open this editor first in a fresh session and check that the plugin-backed properties get their real editors and not error editors.